The unit enum for marble services and wages still has the Velrato prefix. The edge and rate-kind enums beside it already use the Sila prefix. Give the unit enum the same Sila prefix, so callers and forms such as the invoice screen see one consistent naming. Saved units must keep loading as before.

In the invoice form, the group's operations are split into two lists. Sales operations are those whose SalesUnit is not the enum's None member. Wage operations are those whose WageUnit is not None. If either list is non-empty, the form goes on to repeat its version and disposal checks. Only the enum's name is at issue. The same operations already sit next to SilaMarbleEdges and SilaMarbleRateKind, so VelratoMarbleUnit is the odd one out. I am renaming the type rather than adding an alias. The form, the math class, the factory service and the catalog should all reference a single type. Two names for the same unit would invite mixed comparisons.

The units are stored as plain numbers in TblMarbleService.SalesUnit and TblMarbleTechnicianRate.WageUnit and read back with CType. I still need to check that the renamed enum keeps exactly the numeric values of the old one, from None = 0 to Operation = 4. If it does not, saved rows will decode to the wrong unit. Every reference in the project has to move in the same step, including the CInt comparisons in the validation code and GuessSalesUnit's return type. Otherwise the build breaks. A test should cover two things. Each stored integer should round-trip to the expected member. An operation whose units are both None should appear in neither list here.